The API client's request method that takes extra arguments is called SendRequest2. It has a matching coroutine and token-refresh helper that also carry a "2" suffix. The name says nothing about how it differs from the plain request method. Callers in the invitation and lobby code are harder to read because of this. The method should get a descriptive name, and every call site should use it, so the code's behaviour stays the same.

InvitationManager's accept and decline handlers each build a SerializableDictionary holding idBrainstorm and idInvState. They post it to updateInvState.php through ApiManager.Instance.SendRequest2. The callback gets the response plus that same dictionary back. The only thing that sets this method apart is the argument dictionary, so I'm naming it SendRequestWithArguments. Its coroutine and the token-renewal coroutine get matching names, so the chain reads the same way throughout. Keeping SendRequest2 as a forwarding alias would leave the confusing name around, so I'd rather rename it outright.

This is a pure rename. The signature, the optional argument parameter, and the endpoint paths all stay as they are. LobbyManager's create, update and delete calls need the same update. I'll probably grep the rest of the project for leftover SendRequest2 references too, because the build breaks on any I miss. AskForRefreshToken2 still keeps its old name, and its other callers still need a look. No new test is needed. A successful compile and an accept/decline round trip that still hits CallbackAccept and CallbackDecline are enough to confirm it.